The LabResultDAL class no longer compiles. Several of its partial files each declare a private helper named AddInListParameters with the same parameter list but different behaviour for quotes, empty values and blanks. The build needs to succeed again, and each query must keep binding its IN-list values exactly as it does now.

LabResultDAL is a partial class, so every private AddInListParameters in its files ends up in one class. They all take an OleDbCommand and a string, and being Shared in one file does not make the signature different, so the compiler reports duplicate members. They also behave differently. The doc comment here says input like 'A1', 'B''2' turns into two "?" markers bound to A1 and B'2, an empty string still gives one "?" bound to an empty value, and duplicates are kept. Another version skips empty entries and returns an empty string. A third probably keeps doubled quotes.

I could merge them into one shared helper, but that would quietly change what some callers bind, for example an empty list giving one marker versus none. So I am giving each copy its own name that describes its behaviour. In this file that means renaming the helper and updating both calls in the Fprint = "P" branch, on TSC_PDCODESUB and bmc_cnt. Those calls stay in the same order, because OLE DB binds parameters by position. Tests should check that the class builds, and that this helper gives "?,?" bound to A1 and B'2 and a single empty-bound "?" for an empty string.